The parameter definitions still refer to the visibility show-state type through its old `Misc.ParameterLib` qualification. The `DisplayableParameter.ShowStates` type is now reached under `ParameterLib`, so these definitions need to point there again. That keeps the library building and keeps the default visibility rules resolving to the correct type.

Each parameter definition in `ParameterLibrary` declares a local constant, `s_showVisibilityRule_INSTANCE`, set to `ShowStates.ShowParameter`. It registers that constant through `s_maps.defaultVisibilityRuleFromName.Add`. In this file and in many sibling definitions, the type and the enum value are spelled with the `Misc.ParameterLib.DisplayableParameter` prefix. The fix is to drop the `Misc.` segment and write `ParameterLib.DisplayableParameter.ShowStates` everywhere. Adding a using alias would be the other choice, but it would hide the real location and would not match the fully qualified style these files already use. The value stays `ShowParameter`, so behaviour does not change.

The same edit is needed in every definition that uses this pattern. That includes the one that also declares a `HideParameter` constant, `s_hideVisisbilityRule_Nominal`. After the sweep, I should search for any `Misc.ParameterLib` left behind. I also need to check that `ParameterLib` resolves unambiguously from inside `namespace ParameterLibrary`. The main check is that the build compiles. A test should confirm that `defaultVisibilityRuleFromName` still maps each instance name to `ShowParameter`.